The selection-handling code in GameLogic has confusing local names. Variables such as clockCount, lupyCount and unicolorCount actually hold lists of gems, not counts, so the code reads as "clockCount.Count". "Lupy" is a misspelling of the Lupa gem type. The boolean countOfUnicolorRemainUnicolors does not describe what it tests. This makes the special-gem selection rules hard to follow and easy to break. The wanted result is clearer, accurately spelled names in this logic, with selection behaviour exactly as it is now. The same goes for similar naming slips elsewhere in the project.

In the selection branch of GameLogic, the code filters selectedCells into colorfuls and three more lists, one each for T_CLOCK, T_LUPA and T_UNICOLOR gems. The three are named clockCount, lupyCount and unicolorCount, yet each holds a List from FindAll. Every check then reads like a count of a count. The flag countOfUnicolorRemainUnicolors is true when selectedCells is non-empty and made up only of clocks, lupas and unicolors. In that case selectedType takes cell.TypeSolid and ColorizedSelect(true) runs. The name hides that rule. The next branch adds colorfuls to the same sum. Inside it, unicolors mixed only with colorfuls give T_UNICOLOR.

I am renaming only: clockGems, lupaGems and unicolorGems for the lists, and onlyClocksLupasUnicolors for the flag. I considered storing plain integer counts, since the lists are mostly used through .Count. But lupaGems.Count guards the HideLupaEffect loop, and the lists may be used further down in code I have not checked. Keeping them as lists changes no types and no behaviour. Every comparison keeps the same operands and operators: the > 0 guards, the equality sums and the lupa check with <= 0. The one thing to watch is that no later use in the method still refers to an old name. The compiler will catch any I miss.

The same cleanup covers other spots. GameManager.Setotifications becomes SetNotifications, so every caller must be updated; I still need to search for them, including any UI bindings that might refer to the method by string. In ChapterElem.GetPreviousStoryElem and ChaptersSO.GetPreviousChapterElem, a variable called nextIndex actually holds the previous index, so it becomes prevIndex. No new tests are needed for pure renames. Existing behaviour for selections that are all special gems, or special gems plus colorfuls, should pass unchanged.